The projectile customisation applicator is hard to read. It wraps Unity object checks in explicit bool casts, fully qualifies Destroy and Instantiate through UnityEngine.Object even though the class is a MonoBehaviour, and copies prefab references into temporaries whose names shadow the applicator's own fields. I want this file tidied into idiomatic Unity C# so future edits to style swapping are less error-prone. Runtime behaviour must stay exactly the same: the same children are destroyed, instantiated, parented, reset and wired onto the projectile.

The class subscribes to the manager's OnStyleChanged and unsubscribes in OnDestroy after checking that ProjectileCustomisationManager.Instance is alive. The style method destroys any existing currentBody and currentTrail, instantiates the manager's CurrentBody and CurrentTrail, parents each under the projectile with a reset local transform, then assigns bodyTransform and trail. The noise is in how it is written. Every liveness check is an explicit (bool) cast. Every Destroy and Instantiate call goes through UnityEngine.Object. Two locals are named currentBody and currentTrail, which shadow the fields this.currentBody and this.currentTrail. Only the this. prefix keeps the field and the prefab apart, which is exactly where a careless edit could instantiate the wrong thing.

Unity's implicit bool operator on UnityEngine.Object already does the destroyed-object check, so the cast adds nothing. A MonoBehaviour inherits Destroy and Instantiate, so the qualification can go. I will keep one local, renamed to manager, and read CurrentBody and CurrentTrail straight from it at each Instantiate. The order stays the same: body first, then trail, even though both prefabs were previously read before either was instantiated. The temporary ITrail component variable folds into the assignment.

I considered caching the prefabs before destroying the old children, or switching to null-conditional operators. I am rejecting both. The ?. operators bypass Unity's overloaded null check and would change behaviour for destroyed objects. Destroy stays deferred to frame end, so old and new children still briefly coexist, and the existing comments about that and about the ITrail requirement remain true. Nothing outside this file needs to change. A test should confirm that swapping styles twice leaves one body and one trail child after the frame ends, each with a zeroed local transform, and that projectile.trail and projectile.bodyTransform point at the new instances.